The PlayOut ActiveX control's .NET wrapper exposes no way to read or set the control's properties. Hosts cannot change Visible, Caption, Color or Enabled, query RecordCount or the selected index, or set AccessLevel, Lang, ListType or WMPVisible, except by late-bound dispatch calls. The interface and the coclass wrapper should both expose these properties as strongly typed members. Their dispatch IDs must match the control's type library, and they must allow exactly the access the control supports: some are read-only and some write-only. This lets hosts drive the control directly from .NET.

PlayOutClass is the coclass wrapper for the control. It implements IPlayOut, PlayOut and IPlayOutEvents_Event. Today it carries the stock Font accessors under DispId -512, which differ only by invocation kind, but none of the control's ordinary properties. IPlayOut lacks them too, so there is nothing for the class to implement. From .NET the control is mostly opaque. A caller who wants the caption, the colour or the record count has to fall back to late-bound dispatch and guess the IDs.

I am adding the properties to IPlayOut with the DispIds the type library uses. The stock ones are -501 for Color, -514 for Enabled and -518 for Caption. The ActiveForm's own properties take 201 to 216, and the list-specific ones sit in the 219 to 235 range. Once the interface has them, PlayOutClass has to implement every one or it will not compile. So the class gains a matching set of public virtual extern properties whose accessors are marked InternalCall with MethodCodeType.Runtime. The runtime then routes each call through COM instead of a managed body. I am probably following the same pattern the class already uses for its Font accessors, but I will check that before relying on it. I prefer implicit public members over explicit interface implementation. With implicit members, code that holds a PlayOutClass reference can write control.Caption directly without casting to IPlayOut.

The DispId on each class property has to repeat the interface's value exactly. A dispatch-based host resolves members through those IDs, and a mismatch would send a get or set to the wrong property. The types follow the type library as well. The two enum-valued properties, AxBorderStyle and PrintScale, use TxActiveFormBorderStyle and TxPrintScale. Color is a uint, and on the interface it carries ComAliasName for stdole.OLE_COLOR. I will leave the alias off the class member and keep only the uint type.

Accessor shape is the main edge case. Active, AlignDisabled, VisibleDockClientCount, RecordCount and GetSelectedIndex are get-only. AccessLevel, WMPVisible, Lang and ListType are set-only. C# allows set-only properties, and I keep them that way rather than inventing getters the control does not provide. A getter declared on a write-only dispatch member would compile but fail at call time. The name GetSelectedIndex reads like a method, but it is a property in the type library, and I keep the name so it matches. AccessLevel, Modified and ListType are sbyte, which I take as given from the type library rather than widening.

The order of members matters less on the class than on the interface. I still keep both in the same order so they can be compared line by line. Whatever else consumes IPlayOut needs a look in case it implements the interface itself, because any such implementer will now need these members too. That includes any hand-written host wrapper or mock elsewhere in the project.

A test should pin down the mapping and the shape. Using reflection, each property on PlayOutClass should have a counterpart on IPlayOut with the same name, type and DispId. Each should also have the same getter and setter presence: no getter on the four write-only ones, and no setter on the five read-only ones. Against a registered control, a round trip on Caption and on Color should read back the values that were set. Reading RecordCount on an empty list should return a value without throwing.